The shared coding backup log is shared by every car, but opening the backup screen for one car rewrites it with that car's entries only. Backups made on other vehicles silently drop out of the list and can no longer be found or restored. The log should keep other cars' entries when it is rewritten. New backup numbers should also not collide with numbers already used by other cars' backups.

Today CodingBackupModel's DownloadBackupListAsync splits codingbackups/log.csv into thisVin and otherVins, keeps only thisVin in AllItems and calls SaveBackupListAsync. That method writes AllItems alone, so the otherVins list is computed and then thrown away. Its summary even says so: the log is rewritten with this VIN's entries only. Any later save, after a backup is made or removed, has the same narrowing effect. The new backup ID is also taken from AllItems' maximum ID plus one. Once other VINs are kept, that could hand out an ID another car already holds, and DisplayName strings like "#0900 714 (...)" would then be ambiguous.

I'll keep the other VINs in a separate OtherItems list and leave AllItems as the per-car list the UI binds to. I'm not merging them into one list, because the screen should still show only this car's backups. OtherItems starts empty so a save before any download still works. SaveBackupListAsync writes AllItems followed by OtherItems, and the ID is computed over both. The doc comment changes to match. For the test, I'll seed the log with an OTHERVIN entry with ID 900, run the backup and restore-and-remove flow for the current car, and assert that OTHERVIN is still in the log afterwards. That shows a save following a removal doesn't drop the other car's entry.